On the sales quotation form, many controls do nothing when used. Editing a cell in the item grid does not run the lookups or update the totals, and deleting a row leaves the totals stale. The three print and preview buttons, the sales order button and double-clicking a result in the find grid also have no effect. Each of these controls already has a handler that would do the right thing, but none of them runs. The form is unusable for entering, printing or converting quotations until these actions work again, each running once per user action.

This part of the OEUpdtSQT partial class has event procedures whose bodies look complete. DataGridView1_CellEndEdit does lookups and recalculation while AddMode is above 0. DataGridView1_UserDeletedRow calls RefrTotal. The three print/preview procedures call RefrPrnt with 1, 2 and 3. cmdSOrd_Click starts a sales order when AddMode is 0 or below. FindGrid_DoubleClick1 picks a voucher from the find results. None of these has a Handles clause, so nothing connects them to their controls' events, and they never run. The same gap runs through the other parts of this partial class: the navigation, save, cancel and find procedures and the grid's DataError, CellClick and KeyDown handlers. Those parts also need their clauses, and the form's Load, New and Edit handlers need to be present.

I'll add Handles clauses to each procedure, naming the control and event it belongs to. That keeps the wiring next to the code, as in the rest of the class. Calling AddHandler in a constructor or Load would also work, but it would spread the wiring across files. The names need care. cmdPrvw_Click goes with cmdPrvw1 and RefrPrnt(1). cmdPrnt_Click goes with cmdPrvw2 and RefrPrnt(2), even though its name doesn't match. cmdPrvw3_Click goes with cmdPrvw3. The matching rule is the RefrPrnt argument against the button number. FindGrid_DoubleClick1 is an odd name, but it is the FindGrid DoubleClick handler. cmdCreateSO_Click has an empty body, so I leave it unwired. cmdSOrd_Click is the live one.

Handles only compiles if each control is declared WithEvents in the designer part of the form, so I still need to check that for cmdPrvw1, cmdPrvw2, cmdPrvw3, cmdSOrd, FindGrid and DataGridView1. I also need to confirm the designer doesn't already attach any of these procedures with AddHandler. If it does, the handler would fire twice, which matters for RefrPrnt and for starting a sales order. The CellEndEdit comment says totals are refreshed after any edit while AddMode is above 0, even when the grid is read-only. Wiring it should not change that behaviour, only make it happen.

Tests should check five things. Each print/preview button calls RefrPrnt exactly once, with the value matching its number. Editing a grid cell with AddMode above 0 updates the totals, and with AddMode at 0 or below it does not. Deleting a row refreshes the totals. Double-clicking a find result loads that quotation. The sales order button should start an order only outside add mode.